When a stored calibration run is opened in the environmental conditions view and saved again, its temperatures and pressure get relabelled with whatever unit the shared combo boxes happen to show. One example is a run recorded at 68 °F that comes back tagged as Celsius. Reopening and resaving a run should keep the units it was stored with, so the recorded conditions are not silently corrupted.

Today `FillCalnResultWithDataFromUI` builds every temperature from `cboTemperatureUnit.SelectedItem` and the pressure from the pressure combo. `UpdateUIWithCalnRepeatData` only copies the stored values into the text boxes. It never touches the combos, so they keep whatever the instrument services preselected (C and kPa, for instance). A run stored in F or bar is then written back with the numbers unchanged and the wrong unit, and no conversion happens. I could convert the stored values into the currently selected unit, but that alters the readings and can change rounding. I would rather show the run's own units. When loading, I set `cboTemperatureUnit.SelectedItem` from `EnviTemp.Unit` and `cboPresUnit.SelectedItem` from `EnviPressure.Unit`. All temperatures in a run share one unit, so `EnviTemp` is enough to drive the temperature combo.

There are edge cases. When a quantity is null I leave the combo as it is, because there is nothing to follow. If the stored unit is not among the combo's items, setting `SelectedItem` probably leaves the selection unchanged, and I still need to check that. The save-time comment needs updating to say loading now selects the unit. A test should load a run in F and bar into combos preset to C and kPa, save it, and assert that the units are F and bar and that the raw value 68 is unchanged.